The column reinforcement configuration window's code is hard to follow because of misleading names. The ShowForm parameter that says which top-level node (main rebar, stirrups or corbels) to select at open is called rebarType, though it is an owner property, not a rebar type. The locals holding the looked-up tree nodes read like rebar objects. The shape-button handlers are named after control indices rather than the shapes they filter by. Rename these so the code says what it does, with no change in behaviour, since callers and future maintainers depend on reading it correctly.

ShowForm takes an optional OwnerProperty argument, defaulting to OwnerProperty.NotSet, that picks which top-level node in the form's list box is selected when the window opens. After BindCurrentConfig runs, the code looks up three nodes in Nodes.TreeNodes by the names "Main rebar", "Stirrups" and "Corbels". Then, depending on whether the argument is ColumnMainBar, ColumnStirrup or ColumnCorbel, it sets listBox.SelectedIndex to the IndexOf of the matching node. NotSet leaves the bound selection alone, and a missing node gives -1, which clears the selection. Further down, the shared beam section picker has button1 and button4 wired to handlers that call SetFilter on the ColumnReinforcementConfigurationManager with SectionShape.Rect and SectionShape.Round. button2 and the other unused shape option are hidden.

The trouble is naming only. The parameter is called rebarType, but its type is OwnerProperty and its values name owners such as ColumnMainBar, not a rebar type. The locals rebar, stirrups and corbels hold tree nodes, not rebar elements, so a reader may think the selection logic works on model data. Button1Checked and Button4Checked just echo the designer's control names. You have to find the SetFilter call inside each one to learn which shape it stands for.

I will rename the parameter to rebarOwner, the node locals to mainRebarNode, stirrupsNode and corbelsNode, and the handlers to RectButtonChecked and RoundButtonChecked. I am not renaming button1 and button4 themselves. They belong to the shared beam section control, which other code probably uses too, so renaming them would reach beyond this file. Giving the handlers clear names gets most of the readability benefit without touching shared UI. I also keep the Where(...).ToList().FirstOrDefault() lookups and the if/else-if chain as they are. Tightening those would be a separate change, and mixing it in would make it harder to confirm that this rename has no behavioural effect.

The one real risk is the parameter rename. In C# a parameter name is part of the call site contract whenever a caller passes it by name. Any caller writing rebarType: OwnerProperty.ColumnStirrup would stop compiling. I need to search the solution for ShowForm calls that use named arguments and update them. Positional callers are unaffected, and the default value of NotSet stays, so callers that omit it keep behaving the same. The handlers are private static and subscribed only in this file, so renaming them is local. I have to rename both the += subscriptions and the method declarations together, or the build breaks.

Edge cases stay as they are. NotSet still leaves the selection as bound, and an absent node still yields -1. The existing comment about IndexOf returning -1 still describes the code, and the comment about hidden shape options stays valid.

Since behaviour should not change, tests should pin down what already happens. Opening with ColumnMainBar, ColumnStirrup and ColumnCorbel should select the matching node. NotSet should keep the bound selection. Checking the rectangular and round buttons should call SetFilter with Rect and Round. If UI tests are impractical, a clean build plus a manual open of the window with each owner value covers the rename.